The lifecycle reminder UI no longer builds against the updated project library. The shared enums it relies on were renamed: project version types, lifecycle statuses and reminder tab display states. The reminder logic still uses the old names. The reminder tabs also lack the screens they should open: the edit-mode explanation, the "check your update" prompt and the "approval in progress" notice. The reminder should work as before under the new names. Each situation should show its German explanation panel, so users editing an update or waiting for approval know what is happening and what to do next.

The reminder component decides a LifecycleState from the open project's version type and lifecycle status, then adds a tab to ReminderGroup for that state. Today the switch cases use ProjectVersionType.Valid, Latest and Undefined, and the status checks use ProjectLifecycleStatus.Offered and Approved. The PleaseWait and Approved tabs pass ReminderTab.DisplayStates.OngoingStatus and WarningStatus. The library underneath has moved on. Other code already uses ProjectVersionType.Update, ProjectLifecycleStatus.UPDATE and Unknown, and similar renamed members. So this file refers to members that probably no longer exist.

The fix is mostly a mapping, and I want it to keep the meaning. The editable branch that checks EditMode is the update version, so Valid becomes Update. The branch that looks at approval and manufacturing readiness becomes Approval. Offered there becomes APPROVAL, and Approved becomes APPROVED. Undefined becomes None, and it still falls through with default to LifecycleReminderState.Off. For the display states, WarningStatus maps to Warning, which matches the existing comment that the Approved tab uses the warning state. OngoingStatus has no direct match, so PleaseWait gets Success. I should check how that renders, because an hourglass drawn in a success style may read oddly.

I could wrap the old names in aliases or an adapter instead of renaming at each use. But the other callers are switching directly to the new members, and a translation layer here would only hide the mismatch. Renaming in place keeps this file consistent with the rest of the lifecycle code.

The second need is the screens. I am adding three protected methods that fill PanelUserFeedback. ShowScreen_EditorMode explains that the user is editing the update version. It offers a button that closes the panel and starts EditMode.Instance.CloseEditMode as a coroutine. ShowScreen_Lifecycle_CheckUpdate takes a ProjectInstance and names the project. ShowScreen_Lifecycle_Approval does the same for an update awaiting approval. Both end with NextClose, where Next calls ProjectLifecycle.Instance.OpenByCurrentStatus. That method already routes the UPDATE status to OpenUpdateSubmission, so the next step comes from the project's real state instead of being hardcoded. The approval screen returns early when LifecycleState is Off, so it cannot show a stale notice after the state has been cleared. Where these methods get called, probably from the tab click handlers or the state evaluation in this class, still needs a check.

Some details need a look. Elsewhere the panel code uses ListPanelAreaType.CONTENT and DialogNavigationType.NextCancel and CancelClose. Here I am writing Body_Default, CLOSE and NextClose, so I have to confirm those members exist in the current library, or the rename simply moves the build error. The check-update and approval screens call projectInstance.GetProjectData().GetName(), so a null project instance would throw. Callers should only invoke them with a project open. Under the Approval version type, any status other than APPROVAL or APPROVED still leaves LifecycleState unchanged, which is intended.

A test should pin down the mapping. The None version, or an unknown value, gives Off. Approval with APPROVAL follows the user-choice path. Approval with APPROVED produces the Approved tab with the Warning display state. PleaseWait adds its tab with Success. For the screens, the approval notice must do nothing when LifecycleState is Off. The editor-mode button must close the panel before closing edit mode.